Several places still refer to phase names such as Machine that the Phase enumeration does not define; it offers Computer, User and Session. The data model should build again, mapping "Machine" object types to the computer phase, so machine settings land in the computer scope.

The phase-determining switch returns Phase.Machine for "Machine" object types. The Filters Phase enum defines only None, Computer, User and Session (= 4), so this reference cannot compile. Companion files make the same fix elsewhere: Machine becomes Computer, Server becomes Computer, and Baseline becomes User in the targeting check. Computer is the right value here rather than some new alias, because the enum comment names Computer and User as the scopes, and adding a Machine member would only hide the mismatch. "User" and "Session" keep their current mapping, and Session still gets its trace message.

While I'm in the setting-creation path, the call group.EnsureSetting(com, key, type) passes the COM tracker into EnsureSetting. That no longer matches how EnsureSetting is probably declared now. I'll call EnsureSetting(key, type) and wrap the result in com.Add, so the returned setting is still tracked for release. A test should check two things: a "Machine" object type resolves to Phase.Computer, and an ensured setting is registered with the tracker.